Each Spartan record parser names the tuple returned by its Parse override differently (result/errors, parseResult/parseError, Result/ParseError, and others). These names do not match the base declaration, so the build fails or warns. Every override should match the base signature so the parsers compile and can be used the same way.

In this parser, Parse returns (ParseResult result, ParseError errors). That follows the pattern of each sibling parser, which invents its own element names. C# does not let an override change tuple element names from the member it overrides. The base SpartanRecordParser.Parse probably declares the plain (ParseResult, ParseError) form, so each named override conflicts with it. I could give the base names and copy them everywhere. However, the overrides disagree among themselves, so dropping the names in every override is the smallest consistent fix. It also leaves the base contract alone.

The local variables result and errors stay as they are, and the documented outcomes (Success, ParseError, CriticalError, NoResult) do not change. I still need to check whether any caller that holds a concrete parser type reads .result or .errors. Those callers would have to switch to the base names or Item1/Item2. A test should build the project and confirm that each parser still returns the same pair for a valid record and for a non-SpartanRecord.